The field service meeting schedule cannot be exported as a printable document today. The routine that writes a day's meetings into a table, with conductor and custom assignee lines, already exists. But nothing drives it, and it records each printed conductor into a list that is never created. Users want to export the schedule from a Word template, one page per week, for either a whole month or a chosen set of weeks. Output should be Word, PDF, XPS or an image. The export should also report which conductors appear, so they can be notified afterwards.

The writer already has `FieldServiceMeetingSummary`, which takes a table and one day's meetings and writes the address, territory, done flag and group details. When a meeting has a conductor, it appends a conductor line and adds the person's ID to `overseerIds`. Nothing in this class ever assigns `overseerIds`, and the code carries a comment saying so. Any call into the summary that reaches a meeting with a conductor would therefore throw on a null list. No public entry point builds a document around the summary either.

I want two public methods. One takes a month and the other takes a list of weeks, and both fall into a single implementation. That implementation starts by creating a fresh `overseerIds` list, so each export reports only the people it printed and the null list problem goes away. I'd rather own the list's lifetime in the export than initialise it in the constructor. A constructor-level list would keep growing across repeated exports from the same writer and mix results. The method returns a success flag together with those IDs, which matches how the assignment slip export returns its person IDs.

Weeks run Monday to Sunday, and Monday is found with `((int)DayOfWeek + 6) % 7`. For a month, I start at the Monday on or before the first day and step by seven while the day is still before the first of the next month. That covers every week that touches the month, including a leading week that starts in the previous month. For explicit weeks, I normalise each `ServiceWeek` date to its Monday. Two weeks that land on the same Monday would produce a duplicate page, which is worth keeping in mind. All week starts are truncated to `.Date`, so the per-day filter `m.DateAndTime.Date == date` compares clean dates.

For the document, I load the template for the first week and append it with `InsertTextFromFile` for each later one, the same pattern the emergency contact export uses. Placeholder replacement runs over the whole document each time, but earlier copies are already filled, so only the new copy's `<REPORT_NAME>`, `<CONGREGATION_NAME>`, `<WEEK>` and `<PRINTED_DATE>` get replaced. I fetch the table as `Sections[section].Tables[0]`, which assumes each template copy adds exactly one section. A template with section breaks would put tables in the wrong place. Row 0 gets the localised day name and short date for each of the seven columns. The summary receives the table but no column index. I still need to check that it places each meeting in the right day column and in the morning or afternoon row, probably based on the meeting's time.

Saving follows the other exporters. Word, PDF and XPS go straight to `SaveToFile`, while image export saves only the first page as a PNG, so a multi-week image holds just week one. Any exception is reported through `ReportException`, and the method returns false with whatever IDs were gathered so far. The callers in the UI still need wiring, and that probably includes the dialog that chooses month or weeks.

Tests should pin down several things. A month whose first day is a Sunday must start its first page on the preceding Monday, and the page count should equal the number of Mondays from that start that fall before the next month. Weekly export with mid-week dates must normalise to Monday. A second export from the same writer must return only its own conductor IDs. Meetings on a given date must land under that date's column. A template that fails to load must return false rather than throw.